The girl memory table message exposes the collection and story collection lists, but not the per-girl memory records in field 3. Code that reads this table cannot reach those entries. It needs indexed and counted access to them, the same way it already has for collections.

Today S_GirlMemoryTable declares PBField(1) for CollectionList and PBField(2) for StoryCollectionList. Anything the data carries in field 3 is probably dropped or ignored when the message is read, so lookups of girl memory entries have nothing to work with. The fix is to declare field 3 as a repeated S_GirlMemory list. I'll follow the existing pattern: an IList property fetched through Get, a Count property, and an index accessor like GetCollection. The same gap shows up across several other table messages in this pass (items, battle, cars), where missing repeated fields and Id fields are being filled in too. That makes this part of a broader schema catch-up, not a one-off.

The field number has to match the wire format. A test should load a table with several girl memory entries and check that GirlMemoryCount and GetGirlMemory(i) return them in order. An empty field 3 should give a count of zero. The S_GirlMemory type itself may still need a look, to confirm it carries the fields callers expect.